Several private helpers in the profile indicator have names that describe something other than what they do. The routine that checks whether any row in a span has a first period at or past a limit is named as if it tested a "significant count". The one that asks whether a period printed at a given row talks about "levels". The value area routine claims to draw. Similar mismatches exist in the zone, Berg and session-level code. Please rename these helpers and the comments that mention them so each name says what it does. Indicator behaviour must not change.

Right now the tail, poor high/low and single print checks all call HasSignificantCount(buffer, from, to, limit). It walks rows from `from` to `to` inclusive. The comment where FirstPeriods is filled says an empty row is stored as -1 and is never counted for a limit of 0 or more. So the helper is really asking whether any row's first listed period is at or after the limit. It is not about counts at all. Someone reading `!HasSignificantCount(...)` in the buying tail condition would think print volume is being tested, when it is a period-time test. I'll rename it HasPeriodAtOrAfter, which reads correctly at every call site, including the single print case that passes singlePrintLimit.

ContainsLevel(data, buffer, period, row) returns whether PeriodsByLevel holds an entry for FirstBucket + row whose list contains the period. For a negative period it takes an early branch, which the comment ties to period 0 having no earlier neighbour. The hidden tail loops call it three times per row: once for the period itself and once for each neighbour. The real question is "is this period at this row", so IsPeriodAtRow fits. I thought about something like PeriodPrintedAt. But "row" matches the loop variable and the lowest/highest arrays, so the chosen name reads naturally in those long loop conditions.

DrawValueAreaLevels takes the session, a prefix and a suffix, and reads VahRow and ValRow. The comment by the VahRow/ValRow assignment names it. As far as I can tell it registers level entries rather than rendering anything itself. I still need to look at the body and its callers before committing to that. If it does only add levels, AddValueAreaLevels is the honest name. The comment that says it reads VahRow then ValRow as VAH and VAL needs the new name. So does the comment at the FirstPeriods assignment that mentions the old period-check name. Without those edits, the comments would point at names that no longer exist.

This is part of a wider naming sweep, so the other files change together with this one. ResolveSessionBias becomes IsSinglePrintLong, since it returns the bool stored in zone.IsLong. ProcessLevelTouches becomes ProcessZoneTouches. ProcessProfileBar becomes ProcessClosedPeriod, since it runs on ClosedPeriod. GetBarTime becomes GetPeriodStart at every call, including the IB end and the setup text timestamps. CountPrintsInRange becomes CountPeriodsInRange, since it counts distinct periods through a HashSet. HasZoneTouching becomes HasOverlappingTail, and RemoveHiddenTails becomes RemoveCoveredHiddenTails. A German comment that refers to ComputeSessionLevels is updated to ComputeRthLevels. Because the class is split across files, every caller of a renamed method has to be updated in the same change or it won't compile. I'll also search for stray mentions in comments and strings.

Edge cases are mostly about not touching logic. Argument order, the inclusive bounds in the row loops, the period < 0 early return and the `count < span` check all stay exactly as they are. The static modifier on the period check and the instance nature of IsPeriodAtRow stay too. I'll take care that no rename collides with an existing member name in the partial class. A collision could silently resolve to a different overload.

For verification, a clean compile is the main gate. Beyond that, a test should pin down that outputs don't move. On a fixed recorded session, the buying and selling tails, poor highs and lows, single print zones, hidden tails, value area levels and zone long/short flags should match what the indicator produced before the rename. A targeted check of the period test would also help. It should treat a row whose first period equals the limit as counted, and treat a -1 row as not counted for a limit of 0.